Every operation routed through the async error-logging invoker currently does nothing. It allocates no inputs, returns null from Invoke and InvokeEnd, and returns no IAsyncResult from InvokeBegin. As a result, the service's WCF operations never reach the real implementation, and async callers have nothing to wait on. The invoker should pass each call to the underlying operation and return its real results and outputs. When an operation throws, the service log should record the operation's name, when it started and the exception, and the exception should still reach the caller unchanged. Failures then become diagnosable without changing client behaviour.

Right now ErrorLoggingOperationInvokerAsync keeps neither the baseInvoker nor the DispatchOperation it is constructed with. AllocateInputs returns null, so the dispatcher has no array to fill with deserialized parameters. Invoke and InvokeEnd set outputs to null and return null, and InvokeBegin returns a null IAsyncResult, which gives the caller nothing to pass to InvokeEnd. In effect, attaching this invoker to an operation disables it. The same gap exists in the synchronous ErrorLoggingOperationInvoker, and I am fixing that one alongside this.

The fix is a decorator. The constructor stores baseInvoker in _baseInvoker and operation.Name in _operationName. AllocateInputs forwards directly. Invoke, InvokeBegin and InvokeEnd each call the matching method on _baseInvoker inside a try. The catch logs the error and then uses a bare throw, so the original exception and stack trace reach the WCF error handling untouched. I am not wrapping the exception or turning it into a fault here, because deciding what the client sees is not this class's job.

Unlike the synchronous invoker, I record _operationStarted with DateTime.Now in Invoke and InvokeBegin, and the log line includes it. For an async operation, InvokeEnd can run much later than the call began, so the start time helps correlate the failure. All three catch blocks share one private LogError helper that calls TraceLog.TraceError, which means ObtaTia.Base has to be imported. The three fields need declarations if the class does not already have them. It still needs a look whether this class exposes IsSynchronous and whether that should come from the base invoker rather than a fixed value.

For tests, I would use a stub base invoker. With a stub that succeeds, the return value, the outputs and the IAsyncResult should come back exactly as the stub produced them, and AllocateInputs should return the stub's array. With a stub that throws from Invoke, InvokeBegin or InvokeEnd, the same exception instance should propagate, and one trace error should be written containing the operation name and the exception text.